The speed pad (the AddSpeeed zone) is meant to push a truck faster along the horizontal. When the truck's body is tilted, the boost seems to follow the body's angle and gives it a vertical kick. The boost should speed the truck up along x only, whatever its rotation.

The existing pad test places three trucks on the zone: a fast one of mass 15 moving at vx 6, a "AutoPlayer" truck at 4, and one moving backwards at -6. It then checks that only the fast one goes above 6.6, that the others keep their speed, and that "engine_rev" plays once. All three trucks sit unrotated, so a boost applied along the body's local right axis and one applied along world x look exactly the same. That is how a tilt-dependent push can hide. The behaviour I want is a world-horizontal boost. I am probably changing how the pad applies its force elsewhere, and that code still needs a look.

To pin this down, I rotate the fast truck 30 degrees about z before it enters the pad. I then require its x velocity above 6.6 and its y velocity exactly 0. The exact equality assumes nothing else in the test scene gives the truck vertical speed, such as gravity. If it turns out to be flaky, that assumption is what I revisit. The slow and backward trucks keep their existing checks, so the speed threshold and the direction filter are still covered. Related tilt checks in other tests move alongside this one.